The wheel script still carries leftover local variables. Awake fetches an Animator from the center wheel and never uses it, an Image is read from the wheel's child and ignored, and two methods store the child Animator in a local only to use it once. This clutter makes it harder to see what each method really touches. We're tidying the wheel scripts together, and this one should read cleanly without any change to how the wheel animates, stops or shows the power-spin badge.

Right now Awake calls GetComponent<Animator>() on centerWheel itself and drops the result. Only the first child's Animator matters there: it is disabled and the child is set active so the wheel stays still. Further down, an Image from the same child is fetched and never read. StopCenterWheelRotation and the power-spin method each assign the child's Animator to a local called anim and use it once, for enabled = false or StopPlayback(). GetComponent has no side effects, and it returns null rather than throwing when nothing is found. So I can delete the unused lookups and inline the single-use ones without changing behaviour. If the child ever lacks an Animator, the inlined call fails the same way the local did.

I thought about caching the child Animator in a field set up in Awake. That would change when the component is resolved, though, and this pass should stay behaviour-identical, in line with the sibling cleanups in the other wheel and lobby scripts. I'm leaving the unused clip parameter on StopCenterWheelRotation alone, since callers probably pass it the same way they do for the other wheel script. I also won't touch DisablePower, because Invoke finds it by name. A check should confirm that the wheel is still after Awake, that StopCenterWheelRotation leaves the child active with its Animator disabled, and that the power-spin alpha pulse still starts after StopPlayback.